Several screens in the VelleLio.Alratia namespace import libraries and namespaces they no longer use, such as Google Drive, Crystal Reports and report/process namespaces. Some also keep duplicated static tables for dosificaciones. This clutter ties the screens to unneeded assemblies and spreads shared state around. The screens should build without these imports and with a single clear owner for that state.

This file imports BusinessLogic.Procesos, BusinessLogic.Reportes, VelleLio.Alratia.Reportes and three Google.Apis namespaces. It also declares public static dtDosificaciones, dtDosificacionesNueva and a MesaComanda mesaComanda next to a helper that returns a DataTable. Nearly the same dtDosificaciones pair is declared in another Alratia class. The mesa that CamFacturacionMesas reads is meant to live on the comanda-section screen, as CamFrmVentasComandasSeccion.mesaComanda. The dosificaciones tables are meant to sit on FacturacionMesasEstandar. Keeping a copy here leaves two sources of truth, so writes in one place may not be seen by readers of the other.

I plan to delete the unused usings and these three statics, not mark them obsolete. Before that, every caller that reaches them through this class still needs a check, and any it has should be pointed at the new owners. Only the usings this file really needs stay. A clean build is the test that matters: nothing should still resolve the removed statics or the Google, Crystal or report types through this file.